When the MPS calculation's expand step fails, the Calculate button still runs the calculation and the save, and then reports success. Saved results can therefore rest on incomplete data, and the user is not told. Separately, the filter that keeps type '6' forecast demand from today onward compares dates unreliably, and its result depends on the server's regional date format. A failed expand should halt the run with a clear message, and the date filter should work under any locale.

In the failing path, the outer catch block runs an empty inner try/catch and then calls ex.ToString(), which does nothing. Control then drops to theSqlConnection.Close(), and the method returns as though it succeeded. The btnCalculate case calls PrepareSpread(), Main() and SaveData() in sequence, so nothing stops the later steps. This failing method is probably what PrepareSpread relies on. My fix is to close the connection inside the catch and use a bare throw so the original exception and stack are kept. Calling Close on a connection that may already be closed should be harmless. In btnCalculate I wrap PrepareSpread in a try/catch that shows "展开不成功!\n" via JSUtil.Alert and then breaks out of the case. That skips Main, SaveData and the success message. I prefer this over adding a status flag, because the helpers already show their own read errors and an exception is the natural signal. I still need to check any other callers of the rethrowing method, because they now get an exception they never received before.

The filter has a separate fault. '#{1}#' puts the date inside quotes, so the DataTable expression treats it as a string, not a date literal. ToShortDateString also follows the current culture. I will drop the quotes and format the date as yyyy-MM-dd. Tests should cover a non-US culture, and check that type '6' rows dated today are kept while earlier ones are dropped. They should also confirm that a PrepareSpread failure prevents SaveData from running.